The demo page printing class is hard to read and maintain because of its naming. Several layout constants misspell "height" as "HIGHT". The printable-area values are called "PixelPerInch" but hold offsets and sizes in device pixels. Plain locals carry an "in" prefix as if they were parameters. Text sizes are named as positions (`blockSaving_textPos`), and the savings percentage array has an unclear name. There are also redundant float casts and a `true ==` comparison. I want these names and expressions cleaned up so the code says what it does, and the printed page must stay exactly the same.

This print handler lays out a demo page. It first works out a printable rectangle from the device caps and intersects it with the margin bounds. It then splits that area into a header and eight blocks. Each block gets a bar image, a kid image, several text lines, a percentage label and a call to `BlockSavingForSample`. The logic works. The names get in the way. `LOG_PAGE_HIGHT`, `LOG_HEADER_HIGHT` and the three `LOG_LETTER_*_PAGE_HIGHT` constants are misspelled. `printableAreaLeftPixelPerInch` and the related variables are 0.39370078 times LOGPIXELSX or LOGPIXELSY, which is a one-centimetre margin in device pixels, and the width and height come from subtracting that margin. None of them is a pixels-per-inch value. `inArea`, `inAreaHeader` and `inStampPath` look like parameters but are locals, and `inStampPath` actually holds the `PagePath` setting. `blockSaving_textPos`, `tapeSavings_textPos` and `noMarkBlockSaving_textPos` hold results of `MeasureString`, so they are sizes, not positions. `grapeSteped` holds the savings percentages 0 through 75.

I'm keeping this a pure rename with minimal expression tidying, not a restructure. Pulling the repeated `area.Left + scale * START_TEXT / PAGE_LENGTH` into a helper, or looping over the four text lines, is tempting. It would mix a behaviour-sensitive layout change into what should be a zero-risk readability pass. The names I'm choosing are `area`, `headerArea`, `pagePath`, `printableAreaLeft/Top/Width/Height`, `savingSteps`, `lineTextSize`, `percentTextSize` and `savingsTextSize`, plus the `HEIGHT` spellings of the constants. The constants are private to the class, so renaming them only touches this file, though I'll still search the project to be sure nothing else references those spellings.

The cast removals are the one place the rename could change arithmetic. I'm only dropping casts that are no-ops. `headerArea.Bottom` is already a float, `block_pitch` is a float, and `kidPos.Y + inkLevelH` is a float sum. In `resizedF`, `kidW` and `kidH_real` are declared as float just above. `barW` and `barH` need checking where they are declared. If either is an int, dropping the `(float)` would turn `barH / barW` into integer division and silently change the image aspect ratio. I only remove that cast if both are floats. The `(int)` casts on the draw coordinates stay exactly as they are, because they truncate and affect pixel placement. `if (true == inForceMonochrome)` becomes `if (inForceMonochrome)`, which is the same for a bool.

One subtlety to preserve: the percentage label and the savings label use the size measured for the last text line (`IDS_STRING_LINE_4`) in their vertical offset. With the rename that variable is `lineTextSize`. Both later calls must keep reading the same value from the same point in the loop. Renaming must not introduce a fresh measurement in its place.

Nothing outside this class should need to change. The public entry point, the printer name handling and the `ISProxy.CExports.BlockSavingForSample` call keep the same arguments. I'll rebuild to catch any missed reference, since a stale `inArea` or `grapeSteped` would be a compile error, not a silent bug.

For verification, the important property is identical output. A good check renders the print page to a metafile or bitmap-backed `Graphics` for a fixed printer or page size, before and after, and compares the images or recorded draw calls. That pins down the header text placement, the eight bar and kid rectangles, the text positions and the percentages passed to `BlockSavingForSample`. Running it both with and without forced monochrome also covers the simplified condition.